US VFR closed-traffic aircraft currently can't report final. US downwind handling now sequences them like the other regions, where the clearance comes with the final report. So the pilot needs the final report action back. A landing intention named in that call ("final, touch and go") should also be honored.

Right now the final-report action's availability check returns null early when the VFR AI region is US and the aircraft is looking for VFR circuits. US closed-traffic pilots never see this action. That worked when the US downwind script cleared number one directly on downwind. Now US_VFR_ReportDownwindScript derives from VFR_CircuitSequenceScriptBase and passes ", report final". Apart from the case it builds itself (a follow/traffic-in-sight sequence), it falls back to the shared sequence, where the clearance is tied to the final report. If the US exclusion stays, those pilots get told "report final" and then have no way to do it. So I'm dropping the region check and leaving the remaining gates alone: airborne, at this airport, VFR clearance, intentions reported, final not yet reported, and not extending downwind or orbiting.

In the final script, I'll also call US_VFR_ReportDownwindScript.ParseIntention on the transcription words, player aircraft only, before the full-stop default is applied. That way a spoken intention wins, and the default still covers silence. I still need to check whether ParseIntention has side effects beyond setting the intention. A test should pin down three things: a US circuit aircraft now gets the final action; "final, touch and go" from the player sets touch and go; a call with no intention still defaults to full stop.